The camera shake code no longer fits the scene node API: it reads the parent's scale through a shortcut property and gives an angle where node rotation now expects a direction. It needs to build again and still shake the same amount at every zoom.

Right now the shake update takes the parent's scale from `ParentNode.UniformScale`. It divides both the linear and the angular shake amounts by that scale, so the shake looks the same size on screen at any zoom. It then puts a Perlin-scaled `Angle` straight into `Node.Rotation`. The node API is probably moving toward reading the parent off `Node.Parent`. `Rotation` is probably becoming a `Direction`, a different type from `Angle`, in the same way other code now casts between the two.

The fix is to read the scale from `Node.Parent!.UniformScale` and cast the scaled angle to `Direction` when assigning it. The null-forgiving operator assumes the shake node always sits under its camera parent. That held before too, because the division needed a parent. The cast keeps the offset exactly as it was: a small angle taken as a direction from zero. A test should check that the shake offset and rotation stay unchanged at different parent scales.